The console run ends as soon as the host starts and the player object reports that it spawned. Nothing after that happens: no lobby stage is built, the player gets no avatar, the camera has nothing to follow, and input does nothing. I want the run to go one step further the way a real player would: the lobby dungeon loads, the avatar appears with its HP, MP and costume, stands on a floor, and walks when movement is held. The printed output should show each of these steps, so this part of startup can be watched and checked outside the editor.

Right now the setup makes a network manager and a player prefab that has only a NetworkIdentity, a PlayerSpawner and a PlayerLocalDataStorage. It builds a UI root with a UIManager and the yes/no message box, registers a few pooled prefabs by path, runs the requested frames and prints the frame count and time. This is enough to show the save profile, the host and the spawn. But there is no avatar, no camera, no dungeon and no input source, so the game has nothing to build or move.

The cause is that the scene is too thin. Building the lobby and spawning the avatar need objects the real scene provides. First, a DungeonManager that is a networked scene object, so the network manager spawns it when the server starts. Second, floor prefabs the loader can find under "Floors/", which also have to be in the manager's spawnPrefabs so they can be spawned over the network. Third, a GameCamera whose Observer becomes the local avatar, a CombatManager, and a PlayerInputController. I give the camera its tracker, glitch, radial distortion and sun-and-moon with its day cycle. Filling only the tracker might be enough, but the camera probably reaches for the others on startup, and I still need to confirm which ones it actually uses. I also add the system message and game log objects under the UI root. The dungeon and combat code probably write to them, which is worth checking.

The player prefab has to grow into a full avatar. It needs a collider and a TopdownRigidbody, and a TopdownActor with body-wrapper and body children. It also needs the inventory, a weapon controller with its three shoulders on child objects, the skill, item, farm, conversation and level components, and the PlayerAvatar itself. That avatar gets a separate networked aim prefab, max HP 100, max MP 50 and the "Player" faction. The obvious alternative is to keep building the prefab inline in the setup method, as it does now. That would bury the network and UI wiring under thirty lines of components, so I move it into its own helper and keep a static input field and a list of floor prefabs that both setup and registration can reach. The costume "Costume/PinkRabbit_Default" must be registered with a sprite renderer, an animator and a hitbox, or the avatar has no costume to load. Every floor is marked as a safe floor and has a "FLOORSTARTING" child with an AreaSpawnPointProp at a fixed local offset, so the avatar has somewhere to stand.

For output, I print the stage name and floor count from the current run, then the avatar's HP, MP and costume. After the frames I print the floor the avatar is on and its position. The avatar only stores a floor guid, so I look it up among the live floor generators and print "(none)" when nothing matches, because the avatar may not be placed yet. Then I hold movement to the right for 60 frames and release it. I run one more frame so the zero input is actually seen before I print the new position. Otherwise the run would stop while the avatar is still moving.

The existing host teardown stays as it is. The avatar now owns more networked pieces, such as the aim object, so that shutdown probably deserves a look once this runs.

A test should pin down what the run only prints. The spawned avatar is the local player and the camera's Observer, and it starts at 100 HP and 50 MP. The lobby stage is "RabbitTown_Lobby" with 4 floors, and the avatar stands at the start point. Holding right moves it more than one unit along x while y stays put.